The V10Preview1 add-on API host code no longer compiles cleanly once the V10Preview1 API assembly is referenced under its own alias, apart from other API versions. Shared namespaces such as IxteMex.Api.Data.Print, RemotingHelpers and UI become ambiguous or unresolvable. The cheque task processor wrapper needs to bind its API types to the V10Preview1 contract explicitly, so every version's host builds side by side without type clashes.

Today ChequeTaskProcessorWrapper imports IxteMex.Api.Data.Print, IxteMex.Api.RemotingHelpers and IxteMex.Api.UI as plain namespaces. It also keeps two aliases that reach into older API versions: DeviceCashRegister points at IxteMex.Api.V8.Data.Device.CashRegister, and UserExtensions at IxteMex.Api.V7.Extensions.UserExtensions. Once the V10Preview1 API assembly is referenced only through the extern alias IxteMexApiV10Preview1, those plain imports no longer name a single contract. The same namespaces probably exist in several API assemblies, so the compiler either cannot find them or cannot choose between them.

I will declare the extern alias at the top of the file and qualify only the imports that belong to the public contract. The host-side namespaces stay as they are: IxteMex.Api.Devices.ChequeTaskProcessor, IxteMex.Api.Ipc, V10Preview1.Data and V10Preview1.Extensions. Qualifying everything would break those. I will also put a using for IxteMexApiV10Preview1::IxteMex.Api inside the namespace block, so partially qualified names in the class body still resolve against the aliased assembly. I will drop the V8 and V7 aliases. They are probably unused here, or would now reach across versions, but I still need to check the body for any use of them. The other OperationServiceInternal files get the same treatment. The test is a clean build of the project, with the wrapper's behaviour unchanged.